The corner-radius checkbox in this tool control wipes out a loaded corner-radius option whenever its checked state changes. This includes when the state is set to match the loaded value. Any option other than the plain "tool corner radius" value is lost when it is just displayed. The loaded value should survive unless the user actually flips the box to disagree with it.

Right now chkCornerRad_CheckedChanged always assigns CornerRadOption from the box: tmToolCornerRad when checked, tmNoCornerRad when not. Then it calls SetFieldsAndImages. The event probably also fires when the box is checked to reflect a loaded option. Then any non-zero option other than tmToolCornerRad gets collapsed to tmToolCornerRad, so it is lost without the user touching anything. A guard flag around the programmatic set is another option, but I'd have to find every place that sets the box. Comparing the new state with the option keeps the fix inside the handler.

So I treat the option as "on" whenever it is not tmNoCornerRad. I only overwrite it when Checked disagrees with that. Unchecking still forces tmNoCornerRad, and checking from tmNoCornerRad still gives tmToolCornerRad. SetFieldsAndImages still runs either way. A test should load some other non-zero corner value, set the box checked, and confirm the option is kept. It should also confirm that a real toggle still replaces the value.